The CloudLogger service still builds against the old VALRITO shared libraries, which no longer match the Gallerel libraries the rest of the solution uses. It needs to compile and run against the Gallerel libraries, so the service and its host can be built and tested alongside everything else.

Core imports VALRITO.Libraries.Service.Contracts and VALRITO.Libraries.Common.Time. It also derives from VALRITO.Libraries.Service.Core.WorkItemControllerServiceCore through a fully qualified base type name. Changing only the using lines would therefore not be enough: the base class reference also has to point at Gallerel.Libraries.Service.Core.WorkItemControllerServiceCore. I keep the qualified form rather than adding another using, because the class is itself named Core and a plain name could be ambiguous. Nothing else in Core's logic needs to change for this move. That logic registers one polling work item per queue source and stops them all through Stop.

Other files have to follow. The pickup work items need the new state enum member StopRequested. The API class needs the abstract Actions, Configuration and SaveConfiguration overrides. The helpers need the new log model types. The host's logger references need the new namespace too. A test should start the host, confirm that the settings file is refreshed, and confirm that the work items stop cleanly.